The firing code in BulletGenerator is noisier than it needs to be. Every bullet and grenade type wraps its spawn in a redundant cast to GameObject. The touch-driven shot builds a new vector from the touch's x and y only to hand it to the camera ray. This clutter makes the seven nearly identical branches harder to read and compare. I'd like these spots tidied so the spawn-and-aim code reads cleanly. Firing behaviour must stay exactly as it is: the same prefab per type, the same aim point and the same launch strengths.

In Update, each bulletType branch from 1 to 7 runs only when UIFlg is false. Each one instantiates a prefab, casts the result with (GameObject)(Instantiate(...)), builds a ray from the main camera, normalises its direction, and passes a scaled force to the controller's Shoot method. The scales visible here are 30000 and 40000 for the middle and big bullets, 3000 for the three grenades, and 3 for the remote grenade. Type 1 is the only branch that aims with the touch. It builds new Vector2(touch.position.x, touch.position.y) and passes that to ScreenPointToRay. All the other branches read Input.mousePosition.

None of this is broken. It is just wordy. The prefab fields are probably declared as GameObject. If so, Unity's generic Instantiate overload already returns GameObject and the cast adds nothing. That needs a quick check on each field, including bulletPrefab, middleBulletPrefab, bigBulletPrefab, the three granade prefabs and remoteGranadePrefab. If any field were typed as plain Object, dropping the cast would fail to compile, and I would know right away. touch.position is already a Vector2, so copying its components into a fresh Vector2 is a no-op. ScreenPointToRay takes a Vector3, and the implicit Vector2-to-Vector3 conversion sets z to zero. That happens whether I pass touch.position directly or a copy of it, so the ray comes out the same.

I considered folding the seven branches into a table keyed by bulletType, or a single helper taking a prefab and a force. The branches differ in controller type (IgaguriController, GranadeController, RemoteGranadeController) and in force. The request is only to make them readable without touching behaviour. A bigger restructure would widen the risk, so for now I keep each branch's shape and trim the noise inside it. The variable names, including the unclear iagurri in the type 3 branch, stay as they are.

There are few edge cases, because semantics don't change. The ray for type 1 still comes from the touch point, and types 2 to 7 still come from Input.mousePosition. This cleanup does not alter which screen point any branch aims at. The comment near type 1 about Input.mousePosition and every touch firing at the same point still describes how the other branches aim, so I leave it. Nothing outside these branches needs editing. No other file refers to how these objects are created.

A test should pin down that behaviour is identical. The project should compile with no cast errors. Each bulletType from 1 to 7 should spawn its matching prefab when UIFlg is false and nothing when it is true. Each Shoot call should receive the normalised ray direction times the same force as before. For type 1 in particular, a touch at a known screen position should produce the same ray direction as the old component-copy version did.